Moving or scaling a selection of ink strokes with the select tool only changes what the canvas shows. The whiteboard's stroke models never learn about the change, so the edit leaves no history entry and cannot be undone. The moved or scaled strokes can also fall back to their old place or size once the canvas is rebuilt from the models. A finished move or scale, including any snapping or drop-into-a-cell fitting applied at release, should update the stroke models and count as a single undo step. A drag that changes nothing should record nothing.

Today the select adorner changes the selected canvas strokes directly. A move drag goes through MoveTo, which builds a matrix from the current bounds to the target rect and calls Transform with false. The scale handle builds a ScaleAt matrix and calls Transform with true. When the drag ends, any drop-fitting strategy snaps the bounds one last time, but nothing outside the adorner is told what happened. I want a static hook, like the existing GetDropFittingStrategy, that the host can set. It should fire once per finished drag with the selected strokes and the whole matrix the drag applied. The host can then open a history batch and push that matrix onto each stroke's model.

Reporting every intermediate step would flood the history. So I keep a running matrix field, append each step's matrix in MoveTo and in the scale path, and hand the total over when the drag completes. Append is the right order here, because each later step applies after the earlier ones. The move path completes where the drop fitting runs. The scale handle only raises Dragged, so I listen for TouchUp on it with handledEventsToo set, since the handle probably marks the touch as handled. The completion step skips identity matrices, so a tap records nothing, and it always resets the field. I also change the scale call to Transform with false, probably so the canvas strokes match what the model produces when it is transformed.

Other code has to change with this. The view model's TransformStrokes multiplies each matching model's Transformation by the matrix. When a model changes, the stroke view model currently removes the canvas stroke and adds a new one, which would leave the selection holding a stroke that is no longer on the canvas. Instead it should update StylusPoints and DrawingAttributes in place. The transform operation composes the relative step in the opposite order from how model transformations are now built, so its Append and Prepend branches and the matching doc comment need to swap.

Tests should check four things. After a move, undo restores the original points. After a scale, undo restores the original size. A drop-fitted move is one undo step, not two. A drag with no net change adds no history, and a second drag reports only its own matrix.